The face-tracking window code is hard to read because several variables have names that say nothing about what they hold. The default calibration array is called `abc`, the resized camera frame is `tempBitmap1`, the worker's reference back to its window is `thiz`, the frame being analysed is `temp`, and the running sum of face centre heights is `temp1`. Anyone reviewing the detection loop or the offset setup has to trace each one to learn what it means. I want these renamed to say what they hold, with no change in behaviour.

This file sets up the RGB camera and runs a background face-tracking loop. The setup reads `ThermalSDK.GetDefaultCalibration()` into an array named `abc` and passes its first two entries to `ObsalinUVCCameraConverter.setOffset`. The camera callback converts each frame with `UVCBitmapWithIRSize`, stores the result in `tempBitmap1`, disposes the source `bitmap`, and hands the result to `ViewDrawer.DrawImage`. `FaceTrackingThread` keeps its window in a field called `thiz`. Its `run` loop takes the pending frame into a local `temp` under `lock_image`, and later adds up each rect's `CenterY()` in a double called `temp1`. None of these names tells a reader what the value is.

There is no functional defect here. What is lacking is readability. The detection loop is the hardest part of the file: it locks bits, detects faces, updates `lastValidFaces` and `lastValidUVCTime`, computes a pitch from the average centre, and pushes `nextRotateTime` forward. With names like `temp` and `temp1` side by side, it is easy to mix up the frame and the sum. I plan to rename `abc` to `defaultCalibration`, `tempBitmap1` to `irSizedBitmap`, `thiz` to `owner`, `temp` to `frame`, and `temp1` to `centerYSum`. Each new name describes the value where it is used. For example, `centerYSum` makes it plain that `goal` is the sum divided by `rects.Count`.

Another approach would be to restructure the loop, for example by pulling the pitch calculation into its own method. I am not doing that here. The aim is a change that anyone can check by reading it, with every expression, lock, comparison and constant left exactly as it is. That includes the `>= 1000` expiry check, the `startTime > owner.nextRotateTime` gate, and the `Math.Abs(pitchTemp) * 10 + 1 * 80` delay. Any restructuring deserves its own review. I also leave the existing comments in place, because they still describe the code correctly.

The main risk with renames in C# is a name clash. In the camera callback, an inner block already declares `tempBitmap`. The new `irSizedBitmap` must not collide with any local in an enclosing or nested scope, and it does not. Inside the thread class there is already a field named `bitmap`, so the local needs a different name, and `frame` works. I should check that nothing else in the class or its base is already called `owner`. Every reference to `thiz` needs the prefix updated: `lastValidFaces` under `lock_faces`, `lastValidUVCTime`, and `nextRotateTime`. Every use of `temp` must move over too, including `Width`, `Height`, `LockBits`, `UnlockBits`, `Dispose`, and the null reset in the final `lock_image` block. If I miss one, the build should fail on an undefined name rather than silently pick up something else.

The same unclear names appear in nearby code. Another camera window reads the default calibration into an `abc` array in the same way, so it should get the same `defaultCalibration` name for consistency. I also plan to give the drawing helper's corner points and the dispatcher lambda parameters clearer names. Beyond that, nothing else has to change, since every renamed identifier is private or local.

Because behaviour must stay identical, the main check is a clean build followed by a run against the cameras. The IR-sized frame should still be drawn, faces should still be boxed, and the boxes should still clear about one second after the last detection that found faces. Rotation should still be held back by the same amount after each pitch step. If there are any tests around the pitch calculation, for example mapping rect centre heights to `pitchTemp`, they should pass unchanged. Their results should match exactly for the same inputs, since no arithmetic changes.